The roof components manager class is hard to read and review. It mixes fully qualified Revit type names such as Autodesk.Revit.DB.Element and Autodesk.Revit.UI.Result with short ones. Many locals have meaningless names like e1, e2, xYZ, xYZ2, item_1, array_1, fSymbol_1, current3 and planarFace_1. A few expressions are written in a needlessly convoluted way. I want the file cleaned up so that names say what each value is: a roof, a wall face, an edge loop, a new symbol. Behaviour, user-facing messages and method signatures' meaning must stay exactly as they are.

The class talks to Revit throughout: it picks walls, finds the roof above them with GetRoof, measures faces and edges, and places gutters or family instances. Some of it spells types as Autodesk.Revit.DB.Document, Autodesk.Revit.DB.XYZ, Autodesk.Revit.DB.Structure.StructuralType or Autodesk.Revit.UI.UIApplication. Other parts of the same file use Element, XYZ, Line, PlanarFace and Wall bare. That tells me the namespaces are already imported, and the long forms are just noise. Shortening them changes nothing the compiler produces. Still, I need to confirm the using list at the top covers Autodesk.Revit.DB.Structure for StructuralType. I also need to check that Document, Family and Result don't collide with a type of the same name from another imported namespace, such as the WinForms one the dialog code uses.

The bigger cost is the names. In the gutter routine, e1 and e2 are the roofs found over the two picked walls, so I call them roof1 and roof2. The single-wall routine gets roof. I keep that name used consistently through GetSideFaces, GetRoofTopFace, GetParameter("宽度") and the gutter logic. The out value from formatLength is probably the direction of the offset between the two wall lines, so offsetDirection reads better than xYZ. In GetSideFaces, the face from the wall reference becomes wallFace and each candidate from GetElementFaces becomes roofFace. The origin and its projection onto the roof plane get matching names. Edge-loop iterations become loop and edge. The overlap outputs of IsOverlapOfTwoLine become overlapStart and overlapEnd. The generic-model collection becomes genericModels, fSymbol_1 becomes newSymbol, and the geometry enumerator's current item becomes geometryObject. Each rename stays inside one method. I must check that no new name shadows an existing local in the same scope. The gutter routine already declares roofFace, but that is a separate method from GetSideFaces, so there is no clash.

Two expressions are simplified. The test !(current3.GetType() != typeof(Solid)) is a double negation of an exact type comparison, so I rewrite it as a plain equality. I deliberately avoid switching to an "is Solid" or "as Solid" null check, even though the next line already does an as-cast. That would also accept subclasses and could quietly change which geometry gets collected. The other case is vLength, which is multiplied by 1.0. That factor does nothing, so it goes and the UV sampling points stay identical.

The edge cases are about keeping meaning intact, not about new input. The conditions comparing roof ids, the 500 mm offset threshold through AssistFunc.feetToMM, and the Geometry.LessThan volume filter at 0.001 all keep their operands and operators. So do the tolerances passed to IsOverlapOfTwoLine. The Chinese message strings shown to the user must not change by even a character. The out and ref arguments must still go to the same parameters, just under new local names.

Nothing outside this file needs to change. Every renamed identifier is a local or a private parameter type, and no public member's name or type changes. Still, I should build the whole solution afterwards to catch any ambiguous type reference the shorter names might introduce.

There is no behaviour to assert differently, so the check is regression. The project must compile cleanly. A manual or scripted run of the gutter creation on two walls of one roof should place the same instance as before. Walls under different roofs should still show the "must belong to the same roof" message. Walls more than 50 cm apart should still cancel with the same message. The solid collection should return the same count for a sample roof.